Opening a job from the portal while another job is already open should switch to the newly chosen job. The user expects the opening to succeed and the app to show the second job, with its folder and job id, rather than staying on the first one or reporting an error.

The existing tests in JobOpeningTests cover opening a single job from the portal by folder id or by folder name, and the sync of unfinished work. None of them checks what happens when a job is already loaded and the user opens another. That is a common path from the job board, and if OpenJobByFolderIdAsync still holds the first job's state, the new job could fail to open. It could also appear to succeed while JobData keeps pointing at the old folder. I want a regression test for this before relying on the behaviour. Whether the service itself needs a fix still needs a look once the test runs.

The test sets up two sold jobs, ABC1234 and ABC5678, each with a folder holding DESCTRL.IN. It opens the first job and asserts that this succeeds, then opens the second. It should pin down two things: the result succeeds, with ErrorMessage shown if it fails, and JobLogicalId together with JobData.Data.FolderId both match the second job. That way a stale folder id cannot slip through.